Three failure paths in the app's common UI code leave the app in a bad state. If a file handed to the app cannot be opened, the exception escapes an async void handler and can take the app down. If the terms-of-use web view fails to navigate, the progress spinner stays up forever and the popup never appears or goes away. If copying a single brush file for import fails, the import queue and the in-progress flag are never reset, so later brush imports are blocked. Each failure should be handled quietly, with the UI and import state left usable.

The file-open path calls StorageFile.GetFileFromPathAsync before the extension check, inside an async void method, so any failure there is unobserved and likely crashes the process. Nothing after that point can do anything useful without the file, so I wrap only that await in a try/catch and return. Catching broadly is acceptable here, since the method has no caller to report to. The existing comment that documents the throw needs updating to say the file is ignored.

In WebViewNavigationCompleted, success calls ShowWebView, but failure does nothing, so _webViewLoadProgressSpinner stays visible. I add an else branch that hides the spinner if one exists, clears the field, and calls HideWebView. The handler currently unsubscribes through _touWebView. I switch that to sender, because sender is the control that actually raised the event, so the right subscription is removed even if the field has changed. The comment describing the failure behaviour changes to match.

In ImportAbrOrTpl, the single-file branch only starts the import when the temporary copy succeeds. When the copy doesn't succeed, _brushFilesToImport and _isBrushImportInProgress were previously only cleared by the import view's completion report, which never comes in that case. I clear both in a new else branch and update the summary comment. Tests should cover three things. First, a missing or locked path returns without throwing. Second, a failed navigation hides the spinner and the web view and detaches the handler. Third, a failed brush copy leaves the queue empty and the flag false, so a later import can start. The multi-file branch stays as it is.